On the ETSI encoding page, after I type a number into one entry and then choose another entry in the list, the digits I type next do not begin at the first digit of the new entry. The new number comes out wrong. It should work the way the ETSI decoding page already does.

When the current cell in TblEncETSI changes, the handler moves column 0 over to ColChiamato, stores CurrentRowIndex in riga, and reloads the frame through caricaframe. Nothing resets the cursor in the two digit grids, TblUCEncChiamato and TblUCEncChiamante. After "12345" has been typed into one row, those grids still point past the last digit, so typing "90" into another row lands at the wrong positions. FrmDecEtsi already handles this by going back to the first digit. I want the same behaviour here, using the same helper, DecEtsi.PrimaCifra(StruttGen), for the starting column.

The reset must happen only when the row actually changes. So I compare CurrentRowIndex with riga before riga is updated. A cell change inside the same row then leaves the typing position alone. A test should type "12345" on row 1 and "90" on row 2, and check that the two rows hold exactly those values.